Qi testers attached to a coupler are still opened through the old UfmTpt and UfmTest protocol interfaces, which are being removed from the protocol enumeration. A TPT connection unit (Rx tester) should instead be driven as a base station, and any other Qi tester (the TPR, or Tx tester) as a mobile device. Otherwise this code no longer matches the supported interfaces.

Right now, after the early return, the code builds a QiCommonWrapper. It picks EProtocolInterface.UfmTpt when connectedQiTester equals EQiDevice.TptConnectionUnit and UfmTest for every other tester, then calls Open(false). The EProtocolInterface enum is dropping UfmTest and UfmTpt and keeping RQiBaseStation and RQiMobileDevice. So this selection has to map onto those: a TPT unit tests a receiver, so it acts as the base station, and the TPR unit tests a transmitter, so it acts as the mobile device.

I keep the same ternary with only the targets swapped, so the rest of the try block stays as it is. I also rewrite the comment to explain the Rx/Tx mapping. Anything else that still names UfmTest or UfmTpt needs a search, because the enum removal will break it. The Qi tests that come with this change check that RQiBaseStation and RQiMobileDevice are refused without the Qi licence. Beyond that, a test should confirm that the TPT path opens the base-station interface and the TPR path opens the mobile-device one.